The PowerBiSyncV2 controller hard-codes the public Microsoft Graph address when it looks up the root SharePoint site and the user's OneDrive during token setup. Tenants on a national or sovereign cloud, or any setup that routes Graph through another host, can't use these calls. The Graph host should come from configuration under the JalviMexAutomate:GraphHost setting. When the setting is absent, it should fall back to today's public Graph address so current deployments behave the same.

Today, after getting the Planner token, the controller calls ApiClient.Get twice, against /v1.0/sites/root and /v1.0/me/drive, using fixed absolute Graph URLs. From those responses it derives RootSiteName, OneDriveUrl and PersonalRootSiteName. Everything downstream rests on those two lookups: the SharePoint REST token is requested for RootSiteName. So a tenant whose Graph lives elsewhere fails at the first call. The class already holds _configuration, so I'll add a private GraphHost property that reads "JalviMexAutomate:GraphHost" and falls back with ?? to the current public host. Each call becomes GraphHost plus the existing "/v1.0/..." path. Reading on each access rather than caching keeps it simple, and the cost is trivial.

Since the controller is partial, a property defined here is probably visible to the other partial files that make the same calls, so those can switch to it without declaring their own. I still need to check that every file using it really belongs to this partial class. Another option would be to pass a base address into ApiClient, but that would touch every caller, and some of them may not talk to Graph at all. One edge case: a configured value ending in a slash would produce a double slash. I might trim it, or at least document that the value should have no trailing slash. Tests should pin down the fallback when the key is missing and the URL built when the key is set.